When no plug-in is registered for coordinate transformation, the coordinate-system tool opens with its 3-2-1 grids visible but is effectively dead. Entering values and pressing Run does nothing useful, and the path text and control-point list stay unbound. The 3-2-1 workflow does not depend on the plug-in, so it should work the same with or without one. Only the plug-in file option should be missing in that case.

The CoordSystem constructor sets Selection.SelectedIndex to 0, so the 3-2-1 grids are shown right away. It then asks Options.getPlugInClasstype for "ICoordinateTransformation" and returns early if that lookup gives null. Setting DataContext to bundle.CoordinateSystemData and setting dg.ItemsSource to its CoordinateTransformations both happen at the very end, after the early return. Without the plug-in, the visible 3-2-1 inputs therefore have nothing to bind to. I move both assignments above the plug-in lookup so they run unconditionally. I keep the early return, because the transformation object and the file-option visibility really do depend on the plug-in. Making the plug-in mandatory would be wrong, since 3-2-1 needs nothing from it. I also update the summary comment, which currently says DataContext and the grid source are never set.

While editing, I qualify the call as CoreObjects.Options and drop the now-unused WindowsAPICodePack dialogs using. Other windows get the same CoreObjects.Options qualification, which suggests the unqualified Options name is ambiguous or clashes with another type somewhere in the project; that is worth a check. A test should build CoordSystem with no ICoordinateTransformation registered and assert that DataContext is the bundle's CoordinateSystemData and that dg.ItemsSource is set. With a plug-in registered, the behaviour should be unchanged, including CoordsData being collapsed.